The story scene builds its own private "audioplayer" and "audioplayer2" objects with a copy of the "music" clip, instead of using the music and effects players the spawners already put in the scene. The boss should drive those shared players, so the night music loops as in the game.

Right now Story.Build makes a 120-second "music" clip and uses it twice: on themix's AudioSource and on a new "audioplayer" object. It also makes an empty "audioplayer2", and it wires both objects into bossofthegame. The story test therefore counts "sound music on audioplayer". That is a second, parallel set of players that nothing else in the scene uses. I'll point Boss.audioplayer and Boss.audioplayer2 at the gameObjects of the spawners' Music and Effects sources and drop the duplicates. themix keeps its own "music" clip. I'll set its playOnAwake to false, probably so it does not start by itself alongside the real music player.

The test then has to look for "sound night music on audioplayer". That relies on the spawners' music source holding a clip named "night music" and its object being named "audioplayer", and I still need to check both. The timing checks stay the same: there is no new play after 9.9 seconds, one more play after another 0.2, and zero errors. The "book once on audioplayer2" assertion also depends on the effects object's name.